When meals are booked or charged for a given day, the user's main escalão is always applied. The escalão alternativo set in the user's ano lectivo for particular weekdays is ignored. Meal pricing should use the alternative escalão on its configured days and the normal one otherwise.

Today the Utilizador class exposes EscalaoPrincipal, which resolves refEscalao through dbEscalao.GetByID, or gives null when it is 0. Nothing in this class looks at UtilizadorAnoLectivo's refEscalao2 or its Escalao2Dom…Escalao2Sab flags, so any per-day variation is lost. I'll add a date-aware accessor on the user. It takes a DateTime and first checks the current UtilizadorAnoLectivo, which may be null. It then requires a non-zero refEscalao2 and builds a WeekBool from the seven day flags, in Dom-through-Sab order, to test the date. If all of that holds it returns that escalão; otherwise it falls back to EscalaoPrincipal, keeping the existing null-when-none behaviour.

Changing EscalaoPrincipal itself would be wrong, because other callers rely on the fixed escalão and it has no date to work with. The meal-selling paths, probably including the new period purchase, still need a look so they call this instead. Tests should cover these cases: a missing ano lectivo, refEscalao2 equal to 0, a date on a flagged weekday, and a date on an unflagged weekday.